The backing fields behind the view-model properties in this file have short names like jtp, jtq, juc and jul. They say nothing about what they hold. That makes the setters hard to read and review, and a wrong field is easy to miss when it sits next to its neighbours. Please give every backing field a name that matches the property it backs, in the usual underscore camel-case style. Behaviour must not change: the same equality checks, the same property-change notifications in the same order, and the same accessor visibility. Sibling view models in the same namespace need the same cleanup.

Today each property in this view model, from IsRedemptionCouponPopupVisible through PopupSelectedStatus, is backed by a private field with a short opaque name such as jtp, jty, jue or juk. The getter returns that field. The setter compares the incoming value to it and returns early if nothing changed, then assigns it and raises one or more notifications. Nothing is functionally wrong. The issue is that a reader has to line up each field with its property by position alone, and a swapped field in a copy-pasted setter would be close to invisible.

I want each field named after its property with a leading underscore and a lower-case first letter: _isRedemptionCouponPopupVisible, _redemptionDate, _couponCode, and so on down to _popupSelectedStatus. Using a backing-field convention that matches the property is the least surprising choice. I considered converting these to auto-properties or a shared SetProperty helper, but that would not be a pure rename. Several setters raise extra dependent notifications: IsPopupBackgroundVisible, RedemptionDateText, IsMultiSelectVisible, ToggleMultiSelectCommand, CanChangeStatus and others. They raise them in a specific order before their own notification, and a helper would tempt reordering. A rename keeps the risk near zero.

I have to keep the comparisons exactly as they are. The string properties use string.Equals with StringComparison.Ordinal. The bool and DateTime ones use ==. DocumentBulkStatusChange compares the field via Equals. ChangeStatusErrorMessages, DisplaySelectedOrderStatuses, SelectedOrders, CurrentErrorMessages and BlankStatusNameList compare through the property getter rather than the field. That is equivalent since the getter just returns the field, and I will leave those as they are rather than normalise them. Accessor visibility stays as is. The coupon-related setters are private, RedemptionDate is internal, and the multi-select and status ones are public. The existing comments about dependent notifications stay where they are.

The rename touches each field's declaration, its getter, its comparison and its assignment. Missing one would fail compilation, so the compiler catches partial edits. What it will not catch is pairing a field with the wrong property. I will check each block so the field name matches the property it sits under. I also need to make sure no other member of this class reads these fields directly, or that any that does is renamed too. Probably only the property bodies touch them, but I will search for each old name to be sure. If any view binds to a field by reflection or string, that would break, though it is unlikely for private fields.

The same cleanup applies to the other view models in this namespace that use the same pattern. The one with ToOverwriteLineItemsInEditMode, IsProgressVisible and DeliveryWpAddress uses this-qualified access and nameof. Another has SelectedDocumentsCount, SelectedLocationString and the product-centric view properties. A third has OrdersMergedObservable, CurrentBottomPopup and TitleProxy. Each should follow the same naming so the codebase reads consistently. Each file keeps its own style, with or without this, and its own notification style.

Since behaviour is meant to be identical, a test should pin down the observable contract rather than the names. Setting each property to a new value should raise its own PropertyChanged once plus the listed dependents. Setting it to an equal value should raise nothing. For the string properties, a value differing only in case must still count as a change, because the comparison is ordinal. For IsRedemptionCouponPopupVisible, a test should check that IsPopupBackgroundVisible is raised alongside it.